The API handler code no longer builds against the data layer, which is now a SQLite-backed generic base class. Its paged finders return the total count through an out parameter rather than ref. The handlers need to compile against it and keep returning paged lists with counts.

ParkHandlers is spread across several files of the partial API class. Each fragment declares it as a plain private sealed class with [Serializable], and the Guide list handler calls DAL.GuideDAL.FindPage(Pager, ref RecordCount). The new data layer is built on BaseDAL<T>, whose protected Page helper hands back the total through an out int. GuideDAL.FindPage probably now uses out as well, so a ref argument no longer binds. Also, the nested class is declared in several fragments without the partial modifier, which the compiler treats as conflicting definitions. I'll mark every fragment "private sealed partial class" and drop [Serializable], since nothing seems to serialize the handler type.

I'll switch the call sites to out. RecordCount is initialised to 0 beforehand, which is harmless with out. CaseDAL.FindAuditPage gets the same fix elsewhere. CaseDAL.FindPage still takes ref for the count and total amount, so I'll leave those calls alone unless its signature changed too. That needs a check. A test should confirm that the Guide list response has the right List and Count for a given page.